When the ErrorLogging table cannot be written (for example a read-only database), an error in saving a log entry is reported through the same error logger, which tries to save again and fails again without end. A failed log write should be reported at most once and then give up quietly, so the application keeps running.

Today the catch block in the insert method of DBGetSetErrorLogging passes the exception message to PublicVars.PublicErrorLog.LogError. The existing comment says that logger must not route back into this method, but it does, so a persistent insert failure keeps calling itself until the stack gives out. The Sulu project has the same class and the same problem through PublicVars.ErrorLog, so both need the fix. I still want the first failure reported. So rather than dropping the call, I guard it with a flag. The flag is [ThreadStatic] so that concurrent loggers on other threads do not suppress each other. It is set before the nested LogError and cleared in a finally, so a throw from inside the nested call cannot leave logging switched off for good.

A test should make every ErrorLogging insert fail, for example with a BEFORE INSERT trigger that aborts. It should then call both loggers and assert that the calls return and the table stays empty.